When the form's initialization fails, the demo still runs its startup config loading and, on close, writes the possibly half-built fields back to stored settings, which can overwrite good saved values. Output lines also sometimes get the wrong colour. Startup failures should leave settings untouched, and each line should show its intended colour.

Right now, when `_exception` is set, the load handler calls `Close()` but then keeps going and fills the signing and verifying fields from stored settings anyway. `OnClosed` then unconditionally calls `SaveSignConfig` and `SaveVerifyConfig`. So after a failed `InitializeComponent`, we write whatever state the controls are in back to settings, possibly clobbering what the user had. I'll return right after `Close()` and make `OnClosed` skip both saves when `_exception` is true. I'm gating the save on the flag, not relying on the early return alone, because closing can happen through other paths and the save code itself would touch controls that may not exist. `base.OnClosed` must still run.

In `WriteLine`, `SelectionColor` is set before `SelectionStart` moves the caret to the end, so the colour applies to the old selection and is lost on the move. Setting it after positioning fixes that. A test should check that consecutive lines in different colours each keep their own colour, and that a forced init failure leaves stored settings unchanged.